When a session falls behind and the form isn't active, the behind banner can link to the wrong pane. An event without a session id can match any pane whose own session id is null. The banner should point only at the pane that really belongs to that session.

In the behind-notification handler, the notes loop already guards its match. It only picks panes whose SessionId is non-null, non-empty and equal to e.SessionId. The banner call does not do the same. It passes cce.Values.FirstOrDefault with a bare equality check. So when e.SessionId is null, it returns the first pane whose SessionId is also null. An empty string pairs up the same way. The banner then gets a pane that never received the note, and clicking it probably opens an unrelated pane. I will make the banner lookup use the same predicate as the loop, so the two agree. When no pane matches, the banner gets null, just like the last argument, and the banner code still needs a look to confirm it handles that.

A test should raise the event with a null session id and an empty one. Some panes should have no session id set. The test should check that no pane gets the note and that the banner receives no pane. It should also check that a real match still returns that exact pane.